The supplier search popup in the OperazioniFatture invoice screen uses the bare type name PopupRicerca. The same form's causal and job-order searches have that problem too. The name needs to resolve to the intended search control so the project builds and the supplier lookup keeps working as before.

Here the supplier search is declared with the type PopupRicerca and built with New PopupRicerca. The arguments are Login, the control id "RicercaFornitore", the table "an_enti", the two container ids derived from Me.ClientID, the company connection string, Application, False and Nothing. The object then gets NumeroRigheAutocompletamento, a 98% width and RAGIONE as its description field. The bare name probably no longer resolves to the control the way it should, for example because a namespace PopUpRicerca now exists or an import has changed. That would explain why the other partial files of OperazioniFatture, for ContainerCausale and PopupRicCommessa, are being moved to the same qualified name.

I will qualify both the local declaration and the constructor as PopUpRicerca.PopupRicerca. I am not adding an Imports alias, because the sibling files qualify each use inline and that keeps things consistent. The constructor arguments and the property settings stay exactly as they are, so nothing should change at runtime. I still need to check for any remaining unqualified PopupRicerca uses in the project. A build of the project is the main test. After that, a quick check that the supplier popup still lists an_enti and shows RAGIONE.